The access-level button on the roles admin window does nothing when clicked, so there is no way to view or edit the rights that belong to a role. The access-level form only works with a single profile's own rights: it loads them on open and writes them back on save. Administrators need that button to open the access-level form on the selected role, show the role's current rights, and save any edits back as that role's rights rather than a profile's. Opening the form the existing way, for a profile, should keep working exactly as it does now.

The access-level form knows only This_Profile_ID. On load it calls Show_this_Profile_ID_permision with that id and Enum_Type.شخصی_سازی_شده, whatever DrpRole shows. On save it sets Cls.Profile_ID, deletes the existing rows with Sub_AL_Tbl_Delete_With_Role_id, and calls Sub_AL_Tbl_Insert once per grid row, keyed by the hidden Froms_id column. In the roles window, BtnAccessLevel_Click has an empty body. The form can't tell which role it is meant for, and the button never opens it.

I'll add a public This_Role_ID to the access-level form, set the same way callers already set This_Profile_ID. In the roles window, the button sets it from its own This_Role_ID, opens the form modally and disposes it afterwards. I'd rather reuse the existing grid and save routine with this one switch than build a separate role-rights form. The enum already has a role-template value, Enum_Type.استفاده_از_الگوی_رول. So on load I branch on This_Role_ID > 0: a role loads through that value, and anything else keeps the current profile call. On save, the same check chooses a role-specific delete and insert on ClsAL_Tbl, and the profile path keeps Sub_AL_Tbl_Delete_With_Role_id and Sub_AL_Tbl_Insert. Cls.Role_ID is set alongside Profile_ID. I still need to confirm, or add, the Role_ID property and the role delete/insert members on ClsAL_Tbl. I also need to check that Show_this_Profile_ID_permision really reads role rows when given the role-template type.

The roles window uses the form's default instance. After Dispose, the next access probably creates a fresh instance, with This_Role_ID back at zero. If so, a later open from the profile side won't pick up a leftover role id. That is worth checking, because a leftover id would silently send profile edits to a role. A role id of zero or less falls back to the profile behaviour, so the roles window must pass a real selected role. The delete-then-insert order and its partial-failure risk are the same on both paths.

A test should open the form with a role id and check that the grid shows that role's rights. It should then save and check that only that role's rows are replaced and no profile rows are touched. Opening with only a profile id should load and save profile rights exactly as before.